Several test classes for the program's main window each carry their own copies of the same helpers: starting the window the way Startup.Main does, and pumping its messages for a while. The copies have already drifted; one class lets a test choose whether devices are used. The calibration tests should use one shared set of helpers, so that every job test starts and runs the window the same way.

Today JobCalibrationTests has a private shared startWindow that starts the window the way Startup.Main does, with "Use Devices" set to False and the licence file declined. It also has its own pump, which calls Application.DoEvents and sleeps 10 ms until the given seconds pass. Both match what ProgramTests has. JobMeasureRetrieveTests has a startWindow that takes a useDevices argument, and JobSettingsTests has a further copy. I am moving these helpers into a Friend module in the ProgramTests file, which all the test classes can reach. Its startWindow takes an optional useDevices that defaults to False. That way restart in this class can keep calling startWindow() with no argument and still get a window without devices.

The private shared copies in this class have to go. Otherwise they would shadow the module's helpers and the drift would stay. The sub just above, which rethrows the thread's failure, looks like a local onWindowThread. I need to check whether it now matches the shared one, which also restores the settings file, and drop it if it does. For tests, the calibration tests should pass unchanged. In particular restart should close the window, dispose the gopher, and reopen the window without devices.